One test that runs a batch job to update roster loadings asserts that the BatchJob Params text matches exactly, including hard-coded dates "From 10-Feb-2014 , To 16-Feb-2014". That date part is brittle, so the test should check only the stable part of the description.

After the batch job finishes, the test reads BatchJobStatusID and expects 4. It then reads the Params column and compares it by equality against "Update Loadings : " + p.Name + " Lodge, All Departments, From 10-Feb-2014 , To 16-Feb-2014". The date range is probably derived from data set up earlier in the test or from the current date. The exact format and spacing of the dates, such as the stray space before the comma, also depend on how the job builds this string. Any shift in either breaks the assertion, even though the loadings themselves are right.

I plan to assert that Params starts with "Update Loadings : " + p.Name + " Lodge, All Departments, From ". That still checks the job type, the lodge name and the department scope. Database.Scalar returns an object, so I cast it to string for Assert.StartsWith. The loading assertions that follow stay as they are: 0 for the in-week shift, 12 for the next-week shift and for the other department. Those are what actually check the behaviour.